Several test-case files in the QI v1.3.3 BPP/MPP TPT folders import namespaces they never use, chiefly the WelvoTra.SpecificationModels.LXModels family. Those imports tie the files to models they have no need for. The project should build with clean, minimal using directives and compile-time references only where they are needed.

This file, the InPowerTransferPhase test case under QITestCasesV_133.BPP_MPP, imports WelvoTra.SpecificationModels.LXModels and its Models sub-namespace. It also has static imports of Section1_2_6_Packets, Section6_13_3_Part_1 and QiLxVerAppendix. The test code probably relies only on AppFrameWork, reflection, Linq and the static ModuleHelperTPT helpers, including testSpecificPhaseCheck. So the LX imports are probably dead weight, and they couple the file to the LX specification models for no reason. The same set appears in the LoadModulation sibling, and other files carry stale imports of their own, such as ModuleHelper or plain non-static ModuleHelperTPT.

I will drop the five LX directives and leave everything else as it is. I will not repoint them anywhere, because the file does not need them. The risk is an extension method or nested type that is only in scope through a static import. A full build must confirm that no symbol resolution breaks. The test behaviour should not change at all.